The chart class is hard to maintain. Its fields and helpers have opaque names, so nobody can tell which lock guards which collection. Several script-facing calls also misbehave. The Fibonacci level description get/set works on the wrong data. The market-event lookup returns the wrong property. Removing a market event looks in the user-data list. The ray getters return fixed dummy numbers. Disposal does not clearly record that the chart is disposed. I want readable names throughout, and I want these calls to return and change the right data.

The chart keeps its indicators, chart objects, user-data objects and market events in lists with opaque names such as M2sLQaZWAX, yqvLX5UDJx, nGELT1hUOl and NkULjT2SQx. Each list is locked on itself. The core reference, worker thread, logger, default font and tool mode are just as unclear. The Draw* methods other than DrawArrow all call DrawChartObject, DrawArrow uses CheckWindowNumber, and the object-name calls use CheckObjectName, two overloads of GetChartObject, and GetValue/Set. I can't reason about locking or fix anything while every read means guessing what a field holds. So the first step is to give each field a name that says what it is: _indicators, _chartObjects, _chartDataObjects, _chartMarketEvents, _iCore, _threadDataIn, Logger, DefaultFont, _toolMode.

I rename in place rather than add wrapper properties over the old fields. Wrappers would leave two names for one lock target. The snapshot-then-iterate pattern in the clear routine depends on locking the very list it copies, so I want exactly one name per collection. The helpers get names that describe their contract. TryPrepareChartObjectBeforeCreate returns a nullable error that is set only on failure, while TryAddChartObject returns the error code directly. TryValidateExistingName and TryGetChartObject behave the same way. GetChartObjectFromKey is a plain lookup that may return null. InternalObjectPropertyGetT and InternalObjectPropertySetT are the generic property accessors already used in the ray code. Every call site in the partial files has to change together, including the indicator file, the drawing-list file and the object-property file, and each place that logged through ChartX.SoLLewVR64.

The renames also expose real bugs. RemoveChartMarketEventObject removes the result of GetChartUserDataObjectByName from the market-event list. That looks up the wrong collection, so the market event probably never leaves its list. It should use GetChartMarketEventObjectByName. GetExistingMarketEventObject selects MarketEventType, but callers want the object names, so it should select Name. The Fibonacci description accessors index LevelDescription. I'll move them to FiboNumbers[index].Description so that the set and the get touch the same level entry. The ray accessors return hard-coded 10 and 777.77. They should compute through GetBarIndex and GetRayPriceAtBar. DrawArrow calls RedrawDrawings after adding the text. I'll switch it to UpdateX, which is probably the refresh the other drawing paths use. I still need to confirm that.

In Dispose, the old code assigns false to an unclearly named flag. I'll replace it with _isDisposed = true, which says plainly that the object is disposed. The polarity of that flag matters. Every reader of the old field needs a look, so that a check meaning "still alive" becomes !_isDisposed and not a silent inversion. The one-second join on the worker thread stays as it is. So do the unstarted-thread guard, the CodeUpdated unsubscribe, and the ClearSelectedChartObject and StopTimer calls.

Edge cases remain. An index outside FiboNumbers will still fail the way it does now, and the surrounding helper's handling of that needs checking. The indicator numbering query reads _indicators without the lock, exactly as before. The rename keeps that behaviour, and I'm not changing it here. Unused using directives such as the expert-advisor, languages and scales namespaces can go once nothing references them.

Tests should pin down the following behaviour:
- Setting a Fibonacci description and reading it back at the same index returns the text.
- GetExistingMarketEventObject returns object names for a given description.
- RemoveChartMarketEventObject actually shrinks the market-event list.
- The ray getters no longer return 10 or 777.77.
- DrawArrow with a valid window returns NO_ERROR and leaves a text object findable through ObjectFind.
- After Dispose the chart reports itself disposed, and disposing an instance whose worker thread never started does not throw.